Several identifiers across the Unity scripts are misspelled. In the purchase manager, the local that holds the scroll panel's position is spelled "Postion" in both the player-lookup loop and Select. Similar typos exist elsewhere in the codebase, in a gift coroutine name, a file-extension constant and a deselected-item field. These hurt readability and searchability. They should be corrected without changing behavior.

In PurchaseManager, both the loop that matches itemPrefabs[i].name against playerName and the Select(PlayerInfo) method read GameManager.Instance.scrollRectSnap.scrollPanel's localPosition into a local called panelPostion. They then build a target Vector3 from -targetPosition.x plus that local's y and z before starting the SettingPlayer coroutine. The misspelling is purely cosmetic. The variable is method-local, so renaming it to panelPosition inside each method cannot affect any caller, serialized field or inspector binding. I keep the arithmetic and coroutine calls exactly as they are.

The same cleanup touches other files, and those renames carry more risk. GiftRecieved is a public coroutine, and PRELOADED_JSON_FILE_EXTENTION is a public const. Every reference to them has to be updated together, and I still need to search the project for other uses, including string-based StartCoroutine calls. lastDeselctedItem in ScrollRectSnap is a private non-serialized field, so it is low risk. There is no behavior to test beyond confirming the project still compiles and selection still snaps the panel as before.